When a saved game is loaded, the fled-units counters on the canvas stay at 0 even though the save has units in the fled pool. The counters have to start listening before the game controller restores that state, or they miss it. The game-over panel's two stats columns carry no heading, so the American and British columns cannot be told apart. The children of each stat row should be named Stat and Count. The layout builder also still fills in a few prefab and material slots that nothing needs, and those should stop being set.

Right now the layout adds the GameController component first and only afterwards calls BuildCanvas. BuildCanvas creates the Canvas root, and deep inside it, after the current-army panel, it creates the FledCounter child with its Title label and one "0" label each for CA, PM, NA, LM and Hessians. All roots stay inactive until the final loop that calls SetActive(true) on each of them. Start only runs after that, and the order in which objects were set up then decides whose Start runs first.

The bug comes from that ordering. FledCounterController hooks onto the Fled pool in its own Start. GameController's Start is the one that fills Fled from a save. Because the counter is created after the controller, its Start probably runs second, and by then the pool has already been filled. The counter never gets the change and keeps showing 0. One option is to make the counter read the current pool contents when it subscribes, but that means changing the component. The fix I want to make is in the place that decides the order. I will create the Canvas root and the FledCounter, with all its labels, before adding GameController, and leave a comment explaining why that order matters. BuildCanvas will then accept the already-built canvas and fled-counter objects instead of creating them. The battle panel still gets the same fledCounter object it got before. The rest of BuildCanvas, including the Canvas and CanvasScaler components, stays in its current order. The Canvas component is now added after GameController, so I need to check that nothing in GameController's setup expects the canvas to already have those components while the roots are still inactive. It should be fine, because nothing starts until SetActive.

While I am in this file, I will stop assigning gc.shootSmoke, mapArea.defaultMaterial and battle.battleUnitPrefab. defaultMaterial in particular was a bare new Material named after the area. My understanding is that these slots are no longer read, or may no longer exist on their components. I need to confirm that against the controllers before dropping the assignments, so nothing ends up reading a null.

The game-over panel builds AmericanStats and BritishStats containers with nothing to identify them. I will add a "Side" label inside each, with the text "American" and "British". Then a player, or anything reading the panel's text, can tell which column is which. These labels sit in the same containers that stat rows are added to later. The stat row controller probably appends under them, but I should check whether it clears the container first, because that would delete the headings.

The StatRow prefab builder names its two Text parts "Name" and "Value". I am renaming them to "Stat" and "Count", which reads more naturally for a row such as a unit tally. Anything that finds these children by path will have to use the new names. I should search for lookups by the old names. The statName and statValue field wiring does not change.

For tests, the key one is to load a save with units in the fled pool and check that each counter label shows the saved count instead of 0. A new game should still show zeros. The game-over panel should show the American and British headings above the right columns. A stat row should expose children named Stat and Count. Finally, a battle should still place the fled counter correctly, since BuildBattlePanel receives the same object as before.